When a new player enters GamePlay at the start of the tutorial, no hand pointer appears over the left movement button. The tutorial opens by asking the player to move left, but nothing points them to it, so the first step has no guidance. The left-button hand should be visible as soon as the tutorial begins, and the stage test should check that it is.

Right now PlayerController, while setting up, turns on HandTutorial[2] only when Tutorial is 0 and number_tutorial is 2. Its comment says the tutorial reaches this scene at step 2. The stage test's script, though, starts by pressing left, then right, then attack. So the scene actually begins at step 0, and the left hand never shows there. I'll change the condition to number_tutorial == 0 and activate HandTutorial[0]. I'll also fix the comment so it says the tutorial starts at step 0. I could show every hand and hide the unused ones, but that's more than this fix needs. Index 0 is probably the left hand, and that is worth checking in the scene wiring.

In the test I'll add "show hand-left" right after the first "state" and before "press left". I'll assert that shows[6] contains "hand-left: active=True". That captures the state before any input. Adding that show pushes every later show entry up by one, so the collider=on checks move from shows[14] and shows[16] to shows[15] and shows[17]. The other hand checks search p.Output as a whole, so they don't depend on position and stay the same.